Today the only way to read an Excel sheet is `LoadExcelToDataGridView`, which loads the file straight into a grid. Some callers need the first sheet as a table instead, picked by the user from a file-open dialog. Cancelling should give an empty table rather than an error.

Right now `LoadExcelToDataGridView` does everything in one body. It starts Excel, opens the workbook, and builds a DataTable with the first row as column names. It stops at the first empty row. At the end it assigns the result to `grid.DataSource`. The reading logic is locked inside a method that needs a `DimodeDataGridView`, so nothing can get the table on its own. I'll move the reading into a private static helper that returns the table. The existing method then just sets the grid's DataSource from it. The new public method opens an OpenFileDialog filtered to xls/xlsx, with an all-files option. If the user does not press OK, it returns a new empty DataTable. Otherwise it reads the chosen file.

Moving the body keeps the try/finally cleanup of the workbook and app as it is. Only the final assignment turns into a return. Anything returned from inside try still passes through finally, so Excel is still released. I'd rather not copy the reading loop into a second method, because the two copies would drift apart. A test should confirm that the grid method gives the same table as before, that cancel returns an empty table, and that the first sheet is read up to the first empty row.